The device test classes each carry their own private copies of the same helpers. These cover reaching a page's private fields and handlers, setting CYNERO_DEVICES for a job and restoring it, pumping or waiting, making scratch directories and files, and seeding random data. The copies have already drifted. They use different names, such as Get, F and Field. The ISP version only finds fields declared on the exact type. Every fix has to be made several times. I want one shared set of these helpers that all test classes use, with the tests behaving as they do now.

Today the ISP test class declares its own BindingFlags constant, a Field<T> that calls GetType().GetField with NonPublic|Instance, and a Run that invokes a handler through reflection. Run then reaches into IspEngine for threadIsp via typeof(IspEngine). The class also has a PickFile limited to IspUC_ALRATRO, a File_Make instance method bound to strDir, and a Pattern that seeds Random. The field initializer builds strDir from the temp path and a GUID, and the constructor creates it. The device-absent test wraps Environment.SetEnvironmentVariable in its own try/finally. The Alratro tests hold a parallel set: Get, Call, Click, Pump and WithDevices. Another test class uses F and Call for the same job.

The cause is simply that each class grew its helpers locally. The copies now differ in small ways. The ISP Field cannot see a field declared on a base class, and it cannot follow a dotted path like "ucUsbSts.ucRxSts_0.txt_Width". The other file's F already does both. I move everything into one internal static TestUtil and bring it in with using static CyneRo.Tests.TestUtil. That way the call sites keep reading as bare calls such as Field, Click and PickFile. A base test class would also work, but these classes already have different constructors and a Collection attribute, and static helpers avoid forcing an inheritance chain on them.

The shared Field walks BaseType until it finds the name and splits on dots. Its binding flags include Static and Public as well as NonPublic|Instance, so every existing lookup still resolves. Run becomes Click followed by Field<Thread>(IspEngine.instance, "threadIsp").Join(). The lookup now starts from the instance's runtime type rather than typeof(IspEngine). The base-type walk covers the case where instance is a subclass. PickFile takes any object page, since the EJ732 and ALRATRO pages both have path combo boxes. WithDevices gets a Func<T> overload and an Action overload, so the ISP test can pass a lambda that holds the Assert. Pump returns bool now, and WaitFor is a variant that does not run the message loop.

For files, TempDir(prefix) has to create the directory itself, because the constructor no longer does. Dispose still deletes strDir recursively and would throw if the directory were never made. File_Make takes the directory explicitly and has a byte[] overload and a string overload. The string overload must write the text as ASCII, as the removed Encoding.ASCII.GetBytes calls did. Otherwise hw.pro, the src file and check.bin would change byte for byte. RandomBytes(len, seed) must fill from new Random(seed) exactly as Pattern did, so seeded images stay identical. With those in place, the System.Reflection and System.Text usings in the ISP file can go.

The other test classes need the same treatment. The Alratro tests drop Get, Call, Click, Pump and WithDevices. The knl/AVC tests replace F with Field and swap raw Call(..., null, EventArgs.Empty) for Click. Their try/finally around CYNERO_DEVICES becomes WithDevices. Any remaining Get callers there still need a look so they switch to Field.

What pins this down is the existing suite passing unchanged. The CRC test over "123456789" must still yield 0xDD and 0x23, which confirms the ASCII encoding. The ALRATRO image-building test depends on RandomBytes matching the old seeded output and on PickFile working through the shared helper. The device-absent test must still report "Device not found. (EJ732_USB)" and leave CYNERO_DEVICES cleared afterwards. The dotted-path lookups in the knl tests exercise the base-walking Field.